The plug-in never listens on PluginPort, so waiters' devices cannot reach it and browsers get no info page. RunPlugin is empty today. When the plug-in runs, it should accept connections on PluginPort. Each connection carries one message and gets its answer. Stopping the plug-in should release the port, so a restart can bind it again without the old listener in the way.

RunPlugin has an empty body, so nothing opens PluginPort. Dispose already stops the timer, drops subscriptions, clears pluginWorking and closes whatever is in _clients, but nothing ever adds to _clients. The message handling (OrderFilters2.Serve with ProcessMsg) needs a caller. I'll keep a static TcpListener on IPAddress.Any and stop any earlier one before starting a new one, so a second RunPlugin does not collide with a held port. Accepting runs on a background thread, so it cannot block the host's startup or its shutdown.

Each accepted client goes into _clients under a lock, so Dispose can still close it, and its one message is handled on the thread pool. Dispose stops the listener and nulls it. That makes AcceptTcpClient throw SocketException or ObjectDisposedException, and the loop ends quietly on those two. Serve always closes the client and removes it from _clients. Any handler exception is logged as "SmartOrderPlugin::Serve Error" and the connection closes without an answer. A test should check that a browser GET gets the HTTP 200 info page and that an XML batch gets a zipped Response.xml. It should also check that an unknown command gets no answer and that malformed JSON gives error 51. Finally, a Request without its attribute should be logged and closed with an empty reply.